The on-screen visibility check in VehicleEntity uses meaningless local names like forward2 and num2. Because of them, the test for "in front of the camera and inside the viewport" is hard to read and easy to misread. The names should say what the values hold, and the behaviour must stay exactly as it is.

The check takes the vehicle's position, converts it with WorldToViewportPoint and casts it to a Vector2, but stores it in forward2. That name suggests a direction like the camera's forward, which it is not. It then takes the dot product of the camera forward with the normalized camera-to-vehicle vector and stores that in num2. The function returns false when that dot is zero or less, or when x or y falls outside 0 to 1. The existing comments explain why the dot test is needed: points behind the camera can still project into the 0 to 1 range. I'm renaming forward2 to viewportPoint and num2 to dot. That way the condition reads the way the comments describe it.

This is purely a rename. Every comparison, the inclusive bounds and the order of the checks stay the same, so nothing that calls this code should notice. I'm keeping forward and normalized, because they already say what they hold. FishElementEntity gets the same kind of cleanup (num becomes roll or dot, and vector/vector2 become toTarget/step). An existing test, or a quick check, should confirm two things. A vehicle behind the camera is still rejected even when its viewport point lands inside 0 to 1. A point exactly on the edge, at 0 or 1, is still counted as visible.